When a dialog box is opened while the previous one is still playing its closing animation, the new dialog vanishes as soon as that animation ends. For example, a failed update-list retry's "获取更新列表失败" message can disappear before the user answers it. A newly shown dialog should stay on screen until it is answered.

WarnBoxPanel hides through a tween on show_view. When that tween ends, it deactivates the panel and probably runs the stored callback. If a button's callback opens another dialog right away, as the update-list retry does when the server fails again, Show runs while the old hide tween is still live. The old tween then finishes and calls SetActive(false) on top of the fresh dialog. I will kill any running tween on show_view at the start of Show, passing complete=true. The old close then finishes synchronously, so its deactivation and callbacks happen before the new dialog activates. Guarding the hide's OnComplete with a "reshown" flag would also work, but it spreads state around. Killing without completing would drop the pending callback.

Because the old close completes first, the activeSelf check in Show probably sees an inactive panel, so the grow tween plays normally. That check still needs a look. The server test should click the network dialog's visible button, WarnBtn; Confirm_btn and Retry are hidden there. It should then assert that the failure text is still present 1.5 seconds later. A dialog test should confirm one box, immediately show a second, and check that it stays active with its own text.